Nothing currently checks the reward for a good exam mark. After a mark of 9, Mom should come home, the player should congratulate her, she should give 50 money and leave, and the last finished exam should be cleared so the reward is paid only once. Any regression in this flow would go unnoticed.

The test class already takes the game to the house with ToHouse and drives it with EngineHost.RunUntil. I need a test that reproduces the state the exam correction leaves behind. I take the next exam from ExamDAO.GetNext, set Done to 1 and Mark to 9, save it, and call ExamDAO.SyncLastExamDone so the game sees it as the last exam done. I could try to play a whole exam through the UI, but that is slow and fragile, and only the reward flow matters here.

I record Money before the visit starts. Then I wait for an AI_Mom component on momReference, then for the player to reach PS_Congratulate, then for Mom to reach PS_ExitHouse. The step limits are 300, 3000 and 3000, each failure with its own message. The money has to be exactly 50 more, and GetLastExamDone has to return null so a later pass cannot pay again.